Converting a JSON player market sale into a PlayerMarketSaleInfo fails when the JSON has no sale ID. The conversion also drops whether the sale was bought by an NPC. Sales without an ID should load cleanly, and the NPC-purchase flag should carry through so callers can see it.

The PlayerMarketSaleInfo constructor that takes a JSON_PlayerMarketSaleInfo decodes SaleID with ByteString.FromBase64 and no check. Passing a null string into the base64 decode probably throws, so any payload without a sale ID (a fresh listing, or a partial record) breaks the whole conversion. SellerId already has the same kind of guard: decode only when the value is not null, otherwise leave the field at its default. I'll apply that guard to SaleID instead of catching exceptions, which keeps it consistent and cheap. The BoughtByNPC value also exists on the JSON side and is never copied across, so I'll assign it directly, as SellerXp is.

I still need to check that BoughtByNPC has matching types on both classes and that nothing downstream assumes SaleID is always set. Tests should cover a null SaleID leaving the field unset without throwing, a valid base64 SaleID round-tripping, and BoughtByNPC being kept for both true and false.